When certificates are imported without the Open dialog, any files that fail only appear in ErrorMessage and no error box is shown. Cancelling the dialog can also pop up the errors from a previous import again. Failures should show in an error box exactly when an import has just produced them, however the import was started.

Today Import(paths) collects the failing files, joins them into ErrorMessage, notifies and refreshes, but never shows anything itself. The error box is raised only in ImportCertificates, after the dialog, and only when ErrorMessage is non-empty. Two things go wrong. Any other caller of Import never gets the box. And because the check sits outside the ShowDialog branch and reads the stored property, cancelling the dialog after an earlier failed import shows those old errors again.

I move the box into Import and key it on the errors list from that run rather than on ErrorMessage, so it appears once per import that actually failed and never for a stale message. I drop the check from ImportCertificates so the dialog path does not show the box twice. The box comes after Refresh, so the list is already current behind it. I update the summary to say failures go to the box as well. A test should check that a failing file produces an error box with its name, a clean import produces none, and a cancelled dialog produces none. Whether WpfMessageHelper can be stubbed in tests still needs a look.